Custom entities can today only be built from a plugin's CustomObjectDescriptor. Code that works from a model parent, an object key and a stored implementation GUID has no way to create one directly. The wish is to create custom entities from a parent, key, name, implementation key and the static/client flags, as the other custom object types allow.

Right now CustomEntity builds from a descriptor and gets the implementation key from customObjectDescriptor.GetGuid(). CustomClient, CustomService, CustomAction, CustomActionInput and CustomActionOutput are each getting a constructor that takes a typed IParent, an ObjectKey, a name and a raw Guid, so the entity needs the same one. The entity also has to pass isStaticEntity and isClientEntity through to its base. I'll add an internal constructor marked with ModelAPIConstructor. It calls the base with parent.AsAbstractObject, key, name and the two flags. I won't route through the descriptor path, because the caller may only have the Guid and no descriptor.

The constructor first sets _customProperties, _attributes and _staticRecords to empty collections, so the object is consistent before OnAfterInit runs. Then, inside EnterWriteLock and ExitWriteLock, it sets _customObjectImplKey, calls SetName and calls OnAfterInit, the same pattern CustomClient, CustomService and CustomAction use. Whether the base already stores the name, and whether SetName repeats that, still needs a look. A test should build an entity this way and check the implementation key, the name, both flags and that the child collections start empty.